The split floor mesh that WaveScript builds ends up with all-zero texture coordinates. The per-vertex UV values it works out never reach the mesh, so textures on the wave floor do not map. Each vertex should carry its computed UV.

Right now the code assigns a fresh zeroed array to newMesh.uv and then writes newMesh.uv[i].x and .y inside the loop. The uv getter hands back a copy, so each write changes a throwaway array and the mesh keeps its zeros. The existing comment already says this. The fix is to fill a local Vector2 array and assign it to newMesh.uv once, after the loop. I keep RecalculateBounds before the loop because each value is normal.x / boundaries.extents.x and normal.z / boundaries.extents.z, and the bounds depend only on the vertices, which are already set. I don't try to write through the getter some other way, because every read copies. One assignment is also cheaper than copying the array twice per vertex.

A test should build a flat quad, split it, and check every mesh.uv[i] against the normalized vertex's x and z divided by the extents, within a tolerance. The comment about assigning the mesh before recalculating normals is a separate matter I leave alone.